The enemy behaviour code in the DungeonEnemy class is hard to read. Several names say the wrong thing. A mask called "non-wall enemy" actually includes walls and enemies. A flag named for line of sight is really a range check. A "detected player" flag is also set when another enemy is spotted. A helper takes parameters called A, B and C. There is also dead code: an unused local, an unused tween variable, and redundant float casts. I want this cleaned up with no change in gameplay behaviour, so that future AI work does not start from misleading names.

The movement and attack logic in this enemy class uses names that mislead. `NonWallEnemyMask` is built as the bitwise OR of the Wall and Enemy layers. It is then used as the layer mask for the raycast in the nearby-enemy search, and the comment next to that raycast says walls and enemies are both hit. So the "Non" prefix is simply wrong, and I'll call the mask `WallEnemyMask`. `LineOfSightMask` is already accurate: it excludes Spell, Clutter and Enemy, and it stays as it is.

In the per-frame steering method, the local `InLineOfSight` is computed from `PlayerInRange()` and the player not being dead. No raycast happens at that point, so it is a range check. Its name also collides conceptually with the real `InLineOfSight` variable set by the raycast in the enemy search. Renaming it to `PlayerInSightRange` removes that confusion. `DetectedPlayer` is the bigger problem. The comment in the enemy branch says seeing another enemy also counts as detection, and that branch sets the flag too. The flag then gates strolling and attacking. `DetectedTarget` describes what it really means. The same goes for the boolean inside the attack block: it becomes true for the player or for clutter when the enemy isn't a spellcaster, so `TargetInRange` fits better than `PlayerInRange`. That old name also shadows the `PlayerInRange()` method, which is a readability trap of its own. `RunToEnemy` is used for both running towards and running away, so a neutral `NearbyEnemy` is better.

`Qualify` takes `Q, A, B, C`. Its doc comment already explains that Small, Medium and otherwise Large map to the three values. Naming the parameters `Qualifier, Small, Medium, Large` makes the mapping obvious at a glance. I need to check that every call site passes positionally. C# named arguments using the old names would break, so I should grep for `Qualify(` before renaming.

Then there is the dead weight. In `HitRoutine`, `LevelOffset` is computed and never read. Since it is integer division of a small value, it would almost always be zero anyway. `MyTween` in the shadow setup is assigned and never used, and `Go.to` still starts the tween without the variable being kept. In the two animation-duration expressions, the frame count is already cast to float, so the second cast on `fps` adds nothing. A float divided by a numeric fps is float division either way. I'm leaving the first cast in place, because that one matters.

I considered deeper restructuring, such as merging the two `if(PlayerInSightRange)` blocks or turning the "Player"/"Enemy" strings into an enum. That would change control flow and inspector-facing data, which goes beyond a behaviour-preserving cleanup. So I'm limiting this to renames and removing unused values. All of the renamed identifiers are private fields, locals or parameters. Apart from the named-argument check on `Qualify`, nothing outside this file should need to change. I should still confirm that no subclass or other script refers to `NonWallEnemyMask` through reflection or string lookups, which seems unlikely.

For verification, behaviour must be identical. Enemies should stroll at 0.4 of run speed when no target is detected. They should steer toward or away from the player or a nearby enemy as configured, and attack when the player or clutter (for non-casters) is within attack range. The charge wait and death-animation timing should be unchanged. The nearby-enemy raycast should still be blocked by walls. A quick play-through of a room with mixed enemy types, plus a compile check, should pin this down.